The test helpers start a background UI thread for the Windows Forms tests, but nothing shuts it down. When the runner unloads the tests, the forms can be cut off in the middle of a paint. Also, opening the main form wipes the shared state list as a side effect. The windows should close and the message loop should end cleanly before the unload. The helper should leave that state to the tests that use it.

Today the helper starts a background thread, marks it IsBackground, and waits on ready before it uses ui.Invoke. Nothing ever ends that thread's message loop. When the runner unloads the test domain, the loop is probably still running and a paint can be interrupted. I will hook AppDomain.CurrentDomain.DomainUnload. In the handler I invoke Application.ExitThread on the UI thread, so the windows close from inside their own loop, and then I Join the thread so the unload waits for it. I prefer this to relying on the IsBackground flag, because that only lets the process die around the thread and does not wind the loop down. The hook goes inside the same branch that creates the thread, so it is registered only when the thread is started.

Separately, Main() calls StateList.Clear() when it builds the first Form1. That hidden reset couples every test to the helper. I am dropping it, and the first-start test stops clearing the list itself as well. Whether any other test relies on the cleared list still needs checking. A test should show that a run ends without a cut-off paint and that the first-start update check still passes.